Every interaction step keeps the widget it spawns in an inherited field called `pfy`, a name that gives no hint of what it holds. The step code that reads it (the 0x516c chicken step, the 0x7535 step, the 0x591a step and the others) is harder to follow and maintain because of that. Give this shared field a descriptive name that says it holds the step's interaction widget, and use it consistently across all steps.

In this step, InitWidget stores the result of AddWidget<Interaction_0x516c_Widget>(_interactionTrans) in `pfy`. InitPageItem then sends that widget's PageItems with the page item timing table, and the chicken controller is built from the same field cast back to Interaction_0x516c_Widget so it can reach Ji_qun_ji_he. The logic is fine. The trouble is the name: `pfy` says nothing, and the field is probably declared on the common interaction-step base class, so every step inherits the same opaque name.

I'll rename it to `_interactionWidget`. Because it's an inherited field, the rename has to happen in the declaration, which I still need to check, and at every use in every step at once, or the build breaks. That includes the 0x7535, 0x53cd, 0x591a, 0x8d1d, 0x672c, 0x4e0b, 0x672b and 0x9a6c steps. I'm leaving the odd `((object)x as Widget)` cast here untouched to keep this a pure rename with no behaviour change. No new test is needed: compilation is the check. Afterward, a search should find no remaining `pfy`, including anywhere reflection or a string might refer to the field.